When the user saves a new component under the same name as the open assembly, the add-in should refuse with "Failed to overwrite file because it is the same name as currently open/active assembly" and leave the assembly untouched. That check misses when the chosen name is not given as a plain full path, such as the bare "Top.iam". Any form that names the open assembly's file should be refused.

The handler takes oSaveDialog.FileName unchanged and compares it with the active document's FullFileName using a binary, case-sensitive Operators.CompareString. FullFileName is a full path. The dialog's result may not be, for example when only "Top.iam" is entered. The strings then differ even though they name the same file, so the guard passes. I will run the dialog result through System.IO.Path.GetFullPath before the comparison so both sides are absolute and normalized. I am keeping the comparison case-sensitive, as its comment states. Switching to a case-insensitive compare would not fix a relative path anyway. GetFullPath resolves against the current directory, so I still need to check that this matches the folder the dialog works in.

The existing refusal test only fed the full path, so it never hit this case. I am moving Top.iam into an "Assemblies" subfolder of the workspace. The own-name case will go through the "Create Assembly" button with just "Top.iam" typed, and the referenced case will keep using "Create Part" with the held part's path. The test's name becomes CreateComponent_Refuses_AndLeavesTheAssemblyUnchanged. It should confirm the exact last message, that Show(top) is unchanged, and that the saved files' contents are unchanged.